On Mono, when the barcode list is empty and a new barcode is added, either with the navigator's add button or with the toolbar add action, the segment edit boxes do not load the new row. The user cannot edit the first barcode until they navigate away and back. Adding into an empty list should behave like adding into a non-empty one.

The navigator's add button is wired to call barcodeBindingSource.MoveLast(), because Mono's AddNew leaves the position on the old row. The toolbar add handler does AddNew followed by MoveLast. When there are rows already, moving to the new last row raises CurrentChanged, and barcodeBindingSource_CurrentChanged fills the segment boxes. When the list starts out empty, Mono raises no CurrentChanged at all, so the handler never runs and the boxes stay unbound to the new row.

The smallest dependable fix is to call barcodeBindingSource_CurrentChanged(null, null) myself after MoveLast, in both places. The handler probably does not use sender or e, but I still need to check that. In the non-empty case the handler now runs twice, so it must be idempotent, and I need to confirm it only reloads from Current. A test should add a row to an empty list by each path and check that the segment boxes reflect the new row.